Several local variables in the ZIP helper code have names that are hard to read or wrong. The FileInfo for the archive being extracted is called `fif`. The folder that receives an extracted entry is called `dossierCrible`, which reads as "sieve folder" instead of "target folder". The archive mode chosen when writing a file into a ZIP is called `zam`. Anyone maintaining the extraction and archiving routines has to decode these names first. They should be renamed to clear French names that say what each holds. Behaviour must not change at all.

The extraction routine builds a FileInfo called `fif` from `fichierZip`. It uses that object's DirectoryName together with the archive name without its extension to get the destination folder, so "C:\in\lot.zip" goes to "C:\in\lot". Further down, the per-entry extraction resolves the full path of `nomFichier` and takes its parent into `dossierCrible`. It then calls Directory.CreateDirectory on that folder so entries stored under sub-folders can be written. The archiving method starts a ZipArchiveMode `zam` at Create and switches it to Update when `nomFichierZip` already exists. That variable is passed to the ZipArchive constructor and checked twice: once to delete an existing entry with the same name before rewriting it, and once to look the entry up again afterwards.

None of this is a functional bug. The problem is readability. `dossierCrible` looks like a typo of `dossierCible`, and `fif` and `zam` are opaque abbreviations. The same clean-up is happening in the sibling crypto helpers, where `tailleCompment` becomes `tailleComplement` and `tabChaineEnClair2` becomes `tabChaineEnClairPlusComplement`, so this file should follow the same convention. I'll use `infoFichierZip`, `dossierCible` and `modeArchivage`.

Every one of these is a method-local variable. Renaming them touches only their declarations and uses in the same method, and nothing public or reflected is involved. I need to catch every use. For `zam` that means the assignment inside the File.Exists branch, the constructor argument and both Update checks. For `dossierCrible` it is only the CreateDirectory call. I should also check the rest of the file for other short or misspelt locals of the same kind before stopping. Anything beyond local names, such as method signatures or messages like the IOException text, stays as it is.

Since nothing observable changes, the existing tests for extraction and for adding files to a ZIP should still pass. Those tests need to cover a few cases: extracting into a folder named after the archive, entries in sub-folders, adding a file to a new archive (Create mode), and replacing a file in an existing archive (Update mode), including confirming the entry is present afterwards.